The activities-list form no longer compiles against the current Controller. It imports Controller as though it were a namespace, but Controller is a type, so its nested types cannot be reached that way. The form also refers to the on-my-plate states by an enum name that no longer exists. On top of that, `ColumnHeader` is ambiguous between the WinForms and Infragistics grid types. The form needs to build again with no change in behaviour. The plate toolbar items should enable and disable exactly as before, and taking an activity on or off the plate should work exactly as before.

Today the form enables the Row_OnMyPlate and Row_OffMyPlate toolbar tools by comparing the user's copy's OnMyPlate byte against `OnMyPlateStates.On` and `OnMyPlateStates.Off`. The handlers for Row_OnMyPlate, Row_OffMyPlate and the two Row_SubActivities_OnMyPlate cases pass those same enum values, cast to int, into SetOnMyPlate or ApplyToChildren. Every one of these references is to `OnMyPlateStates`, and it is reached through `using Solnotec.Controller;`.

The build fails for two reasons. First, Controller is a type: other code refers to Controller.InheritedActivity, Controller.Statuses and Controller.OnMyPlates. A plain using directive cannot import a type, so its nested enums are not in scope. Second, the enum the rest of the code now uses is `OnMyPlates`, with members On and Off, not `OnMyPlateStates`. The grid-related code also trips over `ColumnHeader`. With both System.Windows.Forms and Infragistics.Win.UltraWinGrid in play, that name probably resolves to two types.

I'll switch to `using static Solnotec.Controller;` so that nested types like OnMyPlates can still be written unqualified. I'll then rename each use of the old enum to `OnMyPlates.On` and `OnMyPlates.Off`. I could qualify each use as Controller.OnMyPlates instead, which is what the cell-appearance file does. But this form already relies on short names from Controller, and the static import keeps those call sites readable. For ColumnHeader, a using alias pinned to the UltraWinGrid type fixes the ambiguity in one place. That is easier than qualifying every occurrence, and it matches the ColumnStyle and ColumnHeader aliases that other grid files now use.

The risky part is the values. The toolbar checks cast the enum to byte and compare it against aCopy.OnMyPlate. The handlers cast to int. I still need to confirm that OnMyPlates.On and Off carry the same numeric values the old names meant, or stored activities will read as the wrong state. The tree view now filters with `OnMyPlate = {OnMyPlates.On}` instead of BoolEditor.BoolYes, so On has to equal whatever is stored for on-the-plate rows. Otherwise the tree and this list will disagree. The Row_OffMyPlate handler must keep its order: clear the plate date first, then set the state to Off. The enable condition must still treat a snoozed copy as eligible to take off the plate. The remaining Controller-related compile errors in the other form and sync files need the same treatment. Those files also rename statuses and importances, for example Deleted to Canceled and MustDo to Must.

To test this, the project has to build first. Beyond that, a test should pin down the toolbar states for four cases. With no copy, both plate tools are disabled. For a copy that is already On, Row_OnMyPlate is disabled. For a copy that is Off and not snoozed, Row_OffMyPlate is disabled. For a Mine-and-Tentative activity, both are disabled. It should also check that Row_OnMyPlate stores the On value, and that Row_OffMyPlate nulls the plate date and stores Off.